The island generator spawns obstacles and bonuses onto each island but does not record them with the island's other items. Because of that, they are missed wherever the island's item list is used, for example on cleanup or reset, and can linger. Every spawned obstacle and bonus should be tracked like the island's other items.

In the spawn loop over obstaclePoints, case 1 instantiates a random obstaclePrefab, then sets its rotation and a random scale between minObstacleScale and maxObstacleScale. Case 2 instantiates a random bonusPrefab above the point, offset by bonusHeight. The class already keeps an items collection, but neither of these new objects is added to it, so whatever walks items later never sees them. Whatever walks items probably destroys or recycles them, and that code still needs a look.

The fix is to add each object to items right after it is instantiated and set up, before the case breaks. I put the add inside each case rather than after the switch because the local only exists inside the switch, and a point that spawns nothing must not add a null. A test should generate an island and check that items holds exactly one entry for each obstacle or bonus that was spawned.